When a report application server's report source (an ISCRReportSource, such as the one ReportAppFactoryClass.OpenReportSource returns) goes to the default report source factory, it is not served. The factory serves a file path, an IReportSource, or a report component's report source, and nothing else. A caller who opened the report through the report application server has to start again from a file path. The factory should accept that report source directly and serve it in this process. Text search, pages and report info should work on it as they do for a report opened from a file.

NonHTTPCachedReportSource is built from a file name today, or gets its report from elsewhere through ClientDocument. Its protected Source property always reaches the ISCRReportSource through the client document by calling GetInternalReportSource. Requests other than GetReportInfo go through Source, so the class can already serve any ISCRReportSource. The one limit is that it only gets hold of one by way of a client document. ReportSourceFactory handles strings, IReportSource and IReportComponent. An ISCRReportSource handed in probably ends up with a null source and falls through to whatever the final branch does.

The simplest fix is a second constructor that takes the ISCRReportSource and stores it in a readonly field. Source returns that field when it is set and otherwise keeps its path through the client document. I could instead wrap the source in a client document, or write a separate report source class. Both would repeat the request handling that already lives behind Source, and I don't know of any public way to build a client document around a bare report source. Either way, the rest of the class, which works through Source, stays untouched.

GetReportInfo is the edge case. It reads ClientDocument for the title and the record selection formula. With a handed-in source there is probably no document to open, and m_FileName is null. So when the handed-in source is set, I skip the document part and return a ReportInfo with only the file name, which is null here. Title and formula stay unset. Any other member that touches ClientDocument directly instead of going through Source still needs a look.

In the factory, I add an ISCRReportSource check next to the string check, before the IReportComponent fallback, and update the doc comments on both classes. A test should open Orders.rptx through ReportAppFactoryClass.OpenReportSource and pass the result to ReportSourceFactoryBase.CreateFactory("").CreateReportSource. It should then assert that FindText for "Orders" on page 1 returns 1. That proves the factory wraps the source and that requests reach it through Source.